The menu scene setup currently only asserts that the match canvas is absent. The end-of-match ads button also belongs only to the match and should never appear in the menu scene. The scene description should state that, so the menu's setup captures its real contents.

MenuScene builds the menu: it tags the main camera, looks up the EventSystem, and calls Engine.NotInScene("MatchCanvas") to record that the match canvas is not present. It then places the three CashModalController slots and registers the cash modal resource. The AdsButtonEndMatch object is a match-only element, and the menu scene does not say it is absent. So a stray or leftover instance could exist without anything flagging it, or a lookup could resolve to nothing in a way nobody intended.

The simplest fix is to pass AdsButtonEndMatch as a second name to the same NotInScene call. This assumes NotInScene accepts several names, probably as params; I need to check its signature and widen it if it takes only one. That is better than a second separate call because it keeps every absence declaration in one place. A test should confirm that the menu scene reports both MatchCanvas and AdsButtonEndMatch as absent, and that the cash slots are still placed with the same levels and amounts.